The slider thumb's tooltip logic crashes with a null reference when the slider is not inside a DataGrid or a ScrollViewer. The slider style should work in any layout. The hide-when-scrolled-out behaviour should apply only where those ancestors actually exist.

Today the handler gets a ScrollViewer ancestor with UiHelpers.TryFindParent and presumably finds the DataGrid the same way. It computes widthLeft from dataGrid.ActualWidth minus grid.ActualWidth. It then checks whether the thumb's offset X is past the visible right edge, built from the ScrollViewer's ActualWidth, ScrollableWidth and HorizontalOffset. If so, it calls popup.BringIntoView and closes the popup. Both ancestors are dereferenced without checks, so a slider hosted elsewhere throws as soon as this code runs.

I make the DataGrid's width fall back to zero in widthLeft when the DataGrid is missing. I also run the clipping check only when both dataGrid and scrollViewer are non-null. When either is absent, the popup is left alone, which is right because there is no scrolled area for the thumb to be clipped against. I prefer this to returning early, since whatever follows this block probably should still run. A test should put the slider outside any DataGrid or ScrollViewer and confirm nothing throws and the tooltip stays open. It should also confirm the popup still closes when the thumb is scrolled past the right edge inside a DataGrid.